The ventilation profile view model no longer builds against the current shared types. The bare `Device` name in its main-thread call is probably ambiguous now, and its default air-quality colour uses an enum value that is probably gone. It should compile again and behave as before. It should start with a neutral colour until the dashboard supplies the measured one.

Right now `VentilationProfileViewModel` starts `_sensorColorType` at `SensorColorType.Blue`. It keeps that until the dashboard hands over the measured air-quality colour. When the unit confirms a profile change, it raises the binding-driving property changes through `Device.BeginInvokeOnMainThread`. Two things break the build. First, `Device` probably resolves to more than one type now, since the neighbouring code already has to spell out `Sdk.Core.Models.Device` and MAUI's `NavigationPage`. Second, `Blue` is probably no longer a member of `SensorColorType`. I also drop the `ProductInfo.Interfaces` import, which nothing here uses.

I'm fully qualifying the call as `Microsoft.Maui.Controls.Device.BeginInvokeOnMainThread` rather than adding a using alias or switching to another dispatcher. That keeps the marshalling exactly as it is and matches how the other files settle the same clash. For the starting colour I'll use `SensorColorType.Normal` as the neutral value before real data arrives. The doc comment above the field still says "Blue" and needs updating. A test should check that a fresh view model reports `Normal` before the dashboard sets a colour. It should also check that confirming a profile still updates `CurrentProfile` and keeps `SelectedProfile` in sync on the main thread.